A lot of WebAccess code-behind files carry stale using directives that import namespaces they never use. This clutters the files, raises compiler and IDE warnings, and hides what each file really depends on. The goal is to remove the dead imports while build and behaviour stay the same.

This file imports several Obnevio.WebAccess namespaces that nothing in it seems to reference: Common.Handlers, DocumentViewer, Common.Listings, Common.StringTableExtensions and NavPanel. The imports it still needs stay in place: RepositoryAccess, Audit, Common, Dialogs, Common.Util, Common.UtilControls and Resources. I'm cleaning these up across the project rather than one file at a time, because the same stale imports repeat in many pages and services. Some of the other files also need more than pruning. One import of Common.WebStats becomes a using static. One page's Master type now points to Dialogs.AngularMasterDialog instead of Common.AngularMasterDialog, which suggests some types no longer sit where the old imports assumed.

The risk with removing usings is that something still resolves through them. That could be an extension method, especially from StringTableExtensions, or a type whose simple name now matches one in another imported namespace. So before dropping each import I check that no extension call or type reference in this file depends on it. There is no behaviour to test. The check is a clean build of the project, plus loading the affected pages to confirm nothing fails at runtime.